When the service locator resolves a Control while already on the UI thread, it deadlocks. It queues the creation to the dispatcher and then blocks that same thread waiting for it. A control whose constructor throws also leaves the caller blocked forever. Control resolution needs to work from any thread, and construction faults need to reach the caller.

Right now the resolver sends every Control subclass through Dispatcher.BeginInvoke and waits on a ManualResetEvent for the result. Called from the UI thread, the queued work can never run while WaitOne blocks, so it deadlocks. If CreateInstance throws inside the delegate, mre.Set is never reached and the background caller hangs. The exception is lost on the dispatcher. The event is also never closed.

I'll check Dispatcher.CheckAccess up front and build the control directly when already on the dispatcher's thread. For the queued path, I'll catch any exception in the delegate, store it, and still set the event. After the wait, I'll close the event and rethrow so the caller sees the fault. I'm not switching to Dispatcher.Invoke, because the blocking handoff has to stay explicit. Rethrowing loses the original stack, but the message survives, and that's what callers need. Tests should confirm two things: resolving ProbeControl from inside the UI thread finishes and reports BuiltOnUiThread, and a control whose constructor throws surfaces that message to a background caller instead of hanging.